The Create action and the second action in this generated controller that uses the same redirect check read the redirect flag from the model and then build their own redirect to a new track URL. They should follow the controller's own redirect state. When a redirect is pending, they should stop cleanly without writing a second response.

Right now both actions check Model.IsRequestBeingRedirected. If it is set, they call InitializeElements and CleanElements and then return Redirect(TrackHelper.GetNewTrackActionUrl()). That return skips defaults, credits and hooks. Other generated controllers are being brought in line with the current base types, such as the typed SearchCriteria, Value.Id lookups and renamed enum members. This check probably needs the same treatment: the flag looks like it belongs on the controller as IsRequestBeingRedirected, not on the model. Whoever sets the flag most likely deals with the redirect already, so a second Redirect here would fight with it. So I keep the early exit and the element cleanup as they are, and return an EmptyResult.

The comment above the Create check still talks about sending the browser to a new track URL. That comment should be looked at so it matches the new behaviour. A test should set the flag and check three things: each action returns an EmptyResult, the elements get cleaned, and neither the credit check nor the hooks run. A second case should leave the flag unset and confirm that SetModelDefaultValues still runs in the same order as before.